In the Lua equality wrapper of CreatePointConfigWrap, the left operand is held in a variable called object2, while the right one is called rhs. The pair reads unevenly and makes the comparison harder to follow. The behaviour should stay exactly the same. Only the naming should become clearer and match the other side.

The wrapper checks for two arguments and reads both stack slots with ToLua.ToObject. It casts each one to UnityEngine.Object and pushes the result of == back to Lua as a boolean. The second value is already named rhs, but the first is called object2. That name says nothing about its role, and it looks like it means the second operand when it is really the first. I'll rename it to lhs so the pair reads as lhs and rhs. This fits the other wrapper cleanups going on around it, such as offset, t, count and countdown in ULGameCameraWrap.

This is a rename of a local variable only. The cast, the argument check, and the use of UnityEngine.Object's overloaded == all stay as they are. So a destroyed object still compares equal to nil, and a non-Unity value still fails the cast and is reported as an error. The existing comments stay accurate. Nothing outside the method refers to the local, so no other changes are needed. A test only needs to confirm that equality results are unchanged, including the destroyed-versus-nil case.